The static play-services helpers are empty stubs. Unlocking an achievement, incrementing one, posting a leaderboard score and opening the leaderboards screen all do nothing. Achievements and scores never reach the player's Google Play Games profile, so these four calls need to actually report to the service.

Right now UnlockAchievement, IncrementAchievement, AddScoreToLeaderboard and ShowLeaderboardsUI in playServiceScript have empty bodies. Callers get no effect and no error. I'll wire each one to the platform. Unlocking reports 100 percent progress through Social.ReportProgress. Scores go through Social.ReportScore, and the leaderboard screen opens through Social.ShowLeaderboardUI. Incrementing is different because Social has no step-based call, so it has to go through PlayGamesPlatform.Instance.IncrementAchievement. Every report passes the existing bh callback so results are handled in one place. I still need to check that bh's signature fits both the Social and PlayGamesPlatform overloads. I'm also dropping the GameCenter and BasicApi usings, which these calls don't need.

Edge cases: these calls only mean something once the user is authenticated, so I need to check what happens when they run signed out. A test should confirm that each helper forwards its id, score or step count unchanged and that bh receives the outcome.